The move generators for the bishop and the rook use misleading names for their working arrays. The bishop collects diagonal moves into arrays called "vertical" and "horizontal", and the rook puts all four of its rays into one array called "verMov", even though half of them are horizontal. Anyone reading or debugging these pieces is led to think the arrays hold something they do not. Please rename these locals so the names say what each array holds. Move generation must not change at all: the same squares, in the same slot order, with the same nulls.

In `Bishop.getPossiblePos` two 14-slot arrays, `vertMov` and `horMov`, are filled by four loops, one per diagonal direction. The up-right ray (xP+i, yP-i) goes into `vertMov` from slot 0. The down-left ray (xP-i, yP+i) also goes into `vertMov`, starting at counter 7. The up-left ray (xP-i, yP-i) fills `horMov` from slot 0, and the down-right ray (xP+i, yP+i) fills `horMov` from slot 7. At the end, the two arrays are copied into a 28-slot `rtVal`, first `vertMov` and then `horMov`. The comment above the first array says "Vertical movement". A bishop never moves vertically or horizontally, so both names are wrong. They look like leftovers from rook-style code.

The real split is by diagonal. With y growing downward, as the yP-i "up" steps imply, up-right and down-left lie on one line. Up-left and down-right lie on the other. So I am naming the first array `risingMov` and the second `fallingMov`, and replacing the stale comment with one line that says each array is one diagonal. I considered a name per direction, but that would need four arrays, and that is a structural change. The existing layout of two arrays with two rays each maps exactly onto the two diagonals, so naming by diagonal fits what the code already does.

In `Rook.getPossiblePos` there is a single array, `verMov`, with 14 slots. Left and right fill slots 0..6 through the indices xP-1-x and x-1. Up and down fill 7..13 through y+7 and y+6. The array is returned directly. Calling it vertical is misleading, because the horizontal rays share it. The comment above it already describes the layout. Since the array is the return value, I am naming it `rtVal`, the same name the bishop uses for its combined result. I could split it into horizontal and vertical arrays and join them at the end, as the bishop does, but that adds a copy loop and a chance to shift indices for no gain. A rename is enough.

This is only a rename, so the risk is missing an occurrence. Every read and write has to change together: in the bishop, the four assignment sites, the length sum in the `rtVal` allocation, the loop bound, the `i < risingMov.Length` test, and the `i - risingMov.Length` offset. In the rook, the four assignment sites and the return. All of these are method locals, so nothing outside these methods can refer to them, and no other file needs to change. The doc comment on the bishop speaks of slots and directions, not array names, so it stays accurate.

Edge cases do not change because the logic does not change. The `allowDir` and `movAllow` handling in the bishop stays as it is. The first occupied square on a ray is still recorded before the ray stops. The rook still records the blocking square and then breaks. Unused slots stay null in both results, and callers probably already skip nulls.

A test should pin the exact output arrays, not just the set of squares. For a bishop and a rook on a few positions, say an empty board, a corner, and a square with blockers of both colours, the returned arrays should match slot for slot, nulls included, before and after the rename. The 28-slot length for the bishop and the 14-slot length for the rook should also be asserted. That shows the rename kept both the order and the layout.